Each time the config swap is used, it leaves a temporary copy of the application config file in the temp folder. It leaves one when setup fails partway through, and it also leaves one after a normal dispose. In a long-running processing service these files pile up. The temp copy should be removed both when setup fails and when the swap is disposed.

Right now the constructor calls Path.GetTempFileName, which creates an empty file on disk. It then copies oldConfig over that file, runs ChangeLogFilePath on the copy, and points APP_CONFIG_FILE at it. If File.Copy or ChangeLogFilePath throws, the temp file is already on disk and nothing deletes it. On dispose, the code restores oldConfig and calls ResetConfigMechanism, but the path of the temp copy is never stored anywhere, so it cannot be cleaned up.

My fix wraps the copy and rewrite in a try/catch that deletes tempPath and rethrows. I use a catch-and-rethrow rather than a finally because on success the file has to survive. After success I store the path in a new readonly tempConfig field. Since it is assigned in the constructor, readonly works. Dispose deletes that file only after APP_CONFIG_FILE is restored and the config cache is reset, so nothing still reads the deleted file. The delete stays inside the existing disposedValue guard, so a second Dispose does not try it again.

A test should cover two paths. One forces ChangeLogFilePath to fail and checks that no new temp file remains. The other creates the swap, disposes it, and checks that the file is gone and the original config is active again.